In ThumbnailToolBar, the flag that makes UpdateButtons do nothing while the constructor runs is named isInitialized. The name says the opposite of what the flag means, since it is true only while setup is still in progress. Rename it so the name matches its meaning and readers are not misled.

The constructor sets isInitialized to true before calling SetId and the property setters. It sets the flag back to false only after nativeButton exists. UpdateButtons returns early when the flag is true or when IsAttached() is false. So the flag really means "initialization in progress", and the name says the opposite. A reader of "if (isInitialized || !IsAttached()) return" would think updates are skipped once the button is ready, which is backwards. The nearby comments already describe the flag correctly as the thing that holds updates back during setup.

I could flip the flag's meaning to fit the current name, but that would mean inverting every assignment and the check. Renaming to isInitializing keeps the behavior exactly the same. There are only four places to change: the field, the two assignments, and the check in UpdateButtons. Nothing outside the class should refer to this private field. Behavior stays the same, so existing tests, if any, need no change. A useful test still pins down that changing properties during construction does not reach the taskbar, and that later changes do.